The level play scene no longer builds against the current core and utility code, and its win menu goes to the wrong game. The DB game should get the three-stage win menu that the win animation drives: halo, menu display, dragon. Today that menu is reserved for the Test variant, so DB players get the other menu instead. The scene should compile cleanly against the renamed APIs, open the victory scene with a fade at the end of a chapter, and turn history off for levels whose prototype disables it.

Right now CreateMenuWin builds a WinMenuWin3 only when PrefMgr.m_Game is Game.Test, passing it bp. The AnimWin state later casts m_Menu to WinMenuWin3 with an as-cast and calls ActivateHaloOpen, ActivateMenuDisplay and ActivateDragonDisplay on it, depending on the flags ActionAnimWinSousLevel3 raises. The comment says this: with the other menu those calls would hit a null reference. The game that should get the three-stage menu is DB, not Test. The dragon-eating sound action is also being keyed to Game.DB, so DB is the game that runs the dragon win animation. I am switching the condition to Game.DB and rewriting the comment to say that.

The constructor argument also has to change. The shared status object is now referred to as appStatusManager, and the MouseController and LevelController constructors in the sibling scene take it under that name. WinMenuWin3 gets appStatusManager too. I will not keep a bp alias around: one name for the same object is clearer.

The rest is about making the file build against APIs that have moved. The prototype's HistoryMode enum now calls its off value No, not NoHistory; the other level scene uses the same value, so InitHist compares against LevelPrototype.HistoryMode.No. LoadScene no longer takes transition, showLoadingIcon and callback. StartNextChapter calls it with doFading: true, which keeps the fade into ScVictory. I still need to check whether the loading icon is now shown by default or has simply gone. LevelRecorder is a type, so the plain using directive for it is wrong; a using static exposes its members instead. The bare Log in InternalAwake is probably ambiguous with another Log type now in scope, so I qualify it as Utilities.Log.Level.Error. The Pooling import is no longer used and goes. The extra parentheses around the WinMenuWin3 calls make those lines invalid as C# statements, so I am removing them while I am in that block.

Edge cases. The AnimWin cast is still unchecked, so routing by game only works if ActionAnimWinSousLevel3 is created only for DB. Where that action is chosen still needs a look, to confirm the two decisions line up. If any other game can reach it, lAction3 flags would dereference a null menu. Test loses WinMenuWin3 and falls into the else branch; I should check that Test really expects that. Also, progress is saved only when the state leaves AnimWin. The comment there stays accurate, because the save path is unchanged.

Other places need to agree with this. The renamed enum values (HistoryMode.No, DeckMode.All, the editor mode value) and the appStatusManager rename reach into LevelController and the other level scene. Those are being updated together. Any remaining bp references or old enum names elsewhere would break the build, so a full compile is the first check.

For tests, I want a DB level win to produce a WinMenuWin3. When ActionAnimWinSousLevel3 sets m_CanShowMenuWin, the state should move to MenuScore and NotifyLevelEnd should fire once. A Test or Dream win should not build WinMenuWin3. InitHist should leave CardLineHistory.m_Activated false for a prototype with HistoryMode.No and true otherwise. Finishing a chapter should mark it complete and load ScVictory with fading.